ShowVal mangles some values. It always looks for and inserts a "." as the decimal point, so output is wrong under cultures that use a comma. It cuts every result to six characters, which drops integer digits of large values. Values below about 1e-15 fail. Displayed numbers must keep their magnitude and follow the user's culture.

Today ShowVal scales the value by OrigFact, which it builds with Math.Round(Math.Pow(10, nOnes), Math.Abs(nOnes)). Math.Round accepts at most 15 decimals, so once nOnes drops below -15 that call fails. Only when |nOnes| is 15 or less do I keep the rounding; above that I use the plain power. ToString then gives exponent text such as "2.5E-16". Padding it with zeros or cutting it would corrupt it, so when the string contains "E" I skip both steps. The padding checks and the inserted point are hardcoded to ".". Under de-DE, ToString writes a comma, so "2,5" is never recognised as having a decimal part. I read the separator from NumberFormatInfo.CurrentInfo instead.

The final Substring(0, 6) is the other fault. For 1234567 with 3 digits the rounded text is 1235000, and cutting it leaves "123500", which is off by a factor of ten. I only cut text that has a separator, and never before it, taking the larger of 6 and the separator's position. Tests should pin the large integer, the 2.5e-16 exponent case, and "2,50" under de-DE, restoring the thread culture afterwards.